In Team.HackDoWhatServerWould, the names are hard to follow. The incoming tournament result is called `resu`, and the team's stored cup result is called `team`, which reads like a Team object. This makes the best-finish comparison easy to misread. The method should read clearly, with names that say which result is which. Its behaviour must not change.

The method takes a TournamentResults and a teamXP value. It looks in m_teamData.TeamCupResults for an entry under the result's TournamentId. If an entry exists and its BestFinish is greater than the incoming BestFinish, it copies over BestFinish and PlayerId and sets dirty. If there is no entry, it builds a new TournamentResults from the incoming values, adds it to the dictionary and sets dirty. It then finds the TeamMember whose PlayerId matches. With the local called `team` and the parameter `resu`, a reader has to stop and work out which side of `>` is the stored value. That is where a mistake would creep in. I'm renaming the parameter to `result` and the local to `teamResult`. Nothing else changes: the comparison direction, the dictionary key, the dirty flag and the member lookup all stay as they are.

This is a pure rename of a local and a parameter. Callers that pass arguments by position are unaffected. Any call that uses the named argument `resu:` would break, so I should search for that, though it's probably rare. A similar cleanup is going into ReplayDatabase, where `rdRemoveFirst` becomes `removedReplay`, so I'm keeping the naming style consistent. No new behaviour needs tests. Existing coverage should still show the two cases: a better (lower) finish replaces the stored one, and an unseen tournament adds a fresh entry.